When the multi-pipette prepares a mix plate, the diluent the generated preparation script dispenses through its per-column multi-pipette well infos does not match the diluent planned for each well. For example, three compounds of one series on a 24-well plate are affected. Each planned well should get exactly its planned diluent volume, so that the dilutions come out right.

Right now, the exception that keeps a column's common volume for the multi-pipette applies only when all of these hold: the plate has 24 wells, UseMultiPipetteFor24Well is set, and some step is an intermediate step. The other conditions also apply: a multi-pipette is mounted, there are at least three steps, the common volume reaches the multi-pipette's MinimalSensibleVolume, and the column has the most rows. That is backwards from where the multi-pipette actually takes the diluent. It takes it whenever there are three or more preparations, and the only case where it does not is a 24-well plate using the multi-pipette with intermediate steps. So in the ordinary cases the common volume is probably handled by the code after this check rather than kept for the column, and the script's per-column diluent disagrees with each step's DiluentVolume.

I'll negate that 24-well conjunction, keep the other conditions as they are, and rewrite the stale comment. The 24-well case with intermediate steps and the multi-pipette setting turned on now gets no exception, so I need to make sure that path still works. I'll add a test with three compounds on a 24-well plate, using both single and multi pipettes. It should assert once that the preparation script uses well_infos_multi.values(), and for every prepare step that it contains a WellInfo for that column with the step's DiluentVolume.